The text-input handlers in this helper use short local names, `ss` and `las`, that say nothing about what they hold. A reader has to work out from the string arithmetic that one is the typed text minus its last character and the other is the existing text cut just past the caret. The comments already explain these values in prose but refer to them by the opaque names. The wish is for both handlers to read clearly, with each variable's name stating its content and the comments using those names. Behaviour must stay exactly the same.

There are two nearly identical input handlers here. Each takes `e.Text` into `kText` and computes `ss` as `kText.Remove(kText.Length - 1)`, which is the typed text without its last character. It then compares `ss` to `existText`, the box's current text. For a single typed character `ss` is "", so that first branch runs only when the box is still empty. Deeper in, each handler builds `las = existText.Remove(selectionStart + 1)`, which keeps everything up to and including the character just after the caret, and compares the last character of `las` with `e.Text`. The comments already describe all of this, but the names `ss` and `las` carry none of that meaning.

I'll rename `ss` to `textExceptLastChar` and `las` to `textThroughCaret`, and update the comments that mention them so the prose and the code agree. I'm not restructuring the logic. Pulling the duplicated handlers into a shared method would be the bigger win, but it carries real behavioural risk, and the goal here is readability without any change in behaviour. A companion helper elsewhere is getting the same treatment: its `test` becomes `lastChar`, so the naming style will match across the two.

The edge cases are the existing ones, and they stay put. `kText.Remove(kText.Length - 1)` relies on `e.Text` being non-empty, which the `!string.IsNullOrEmpty(e.Text)` guard ensures. `existText.Remove(selectionStart + 1)` needs the caret to sit before the last character. I should check that the surrounding else branch really guarantees that, but I'm not altering the conditions, only the identifiers. Every use has to be renamed in both handlers, including the indexing expression `textThroughCaret[textThroughCaret.Length - 1]`, so the code compiles and nothing refers to a stale name. These are method locals, so nothing outside the method depends on them.

A test should pin down that behaviour is unchanged. Typing a first character into an empty box should take the first branch and filter the list. Typing at a mid-text caret, for example "abcd" with the caret at 1, should compare against "b": a different character rewrites the text as prefix plus typed character, and a matching one leaves the text as it was. Running the same inputs through both handlers before and after the rename should give identical text and `SelectionStart` values.